The core library's enum for simulated-result reference types has renamed its members: the output, input-distribution and "input and/or output" choices now go by new names. Model selection in the Risk Manager no longer builds, because its prompt and error-message choices still use the old names. It should pick the same prompts and messages as before for each kind of reference. Also, most callers only want one result of either kind from a worksheet range, so reading references from a range should not require every count and index argument to be passed each time.

Today `ModelSelection` branches on `SimulatedResultReferenceType` in three places. One picks a default prompt when `p_Prompt` is empty. Two build an error message in `GetSimulatedResultReferencesFromRange`: one for when no references are found, one for when fewer than `p_MinCount` are found. Each `Select Case` groups `Output`, then `InputDistribution` with `InputCorrelation`, then `InputAndOrOutput`, and `Case Else` throws `ArgumentOutOfRangeException("ReferenceType")`. The prompts also depend on whether `p_MaxCount = 1`. The enum members were renamed in the library: `Output` becomes `SimulatedOutput`, `InputDistribution` becomes `SimulatedInput`, and the combined choice becomes `Auto`. So these case labels no longer resolve.

The fix inside this class is to swap each old label for its new name and leave the resource keys as they are. The output cases still map to the `SelectOutputCell(s)`, `NoOutputResults` and `TooFewOutputs` strings, the input cases to their input strings, and the combined case to the InputOutput or Results strings. `InputCorrelation` keeps its name and stays grouped with the inputs, and `Case Else` keeps throwing. I'm not adding new branches. Mapping by position keeps user-facing text the same and avoids touching the resource tables.

One thing needs a check. The callers in `ResultCommands` currently pass `SimulatedResultReferenceType.Any`, while this class only names `InputAndOrOutput`. Both go to `Auto`. Before the rename, if `Any` was a separate value from `InputAndOrOutput`, those calls would have hit `Case Else` here. I should look at the old enum to confirm. Either way, after the rename there is one combined choice and these blocks handle it, which is the wanted behaviour.

For convenience, I'll make the trailing parameters of `GetSimulatedResultReferencesFromRange` optional: `p_Type` defaulting to `Auto`, `p_MinCount` to 1, `p_MaxCount` to 1 and `p_SimIndex` to 0. That covers the common case of a single result of either kind from the first simulation. VB requires optional parameters to come after required ones, and `p_Range` stays required. The null check that throws `ArgumentNullException("Range")` is unchanged. I'll add `<param>` docs for the two count parameters so the defaults are visible. I'm choosing optional parameters over a second overload because an overload would just forward to this method, and optionals keep one signature in the docs. Existing callers such as the one in `ResultCommands`, which passes `Auto, 1, Integer.MaxValue, 0` explicitly, keep their behaviour.

Other places that change alongside this are other command files, which move to the same enum names and other renamed library members. I probably need to search the project for any remaining uses of `Output`, `InputDistribution`, `InputAndOrOutput` and `Any` on this enum. Otherwise the build will surface them one at a time.

Tests should cover the mapping from each reference type to its resource key, for the prompt with `p_MaxCount` of 1 and above, and for the empty-result and too-few cases. `InputCorrelation` should share the input messages, and an undefined enum value should still raise `ArgumentOutOfRangeException`. Calling `GetSimulatedResultReferencesFromRange` with only a range should behave the same as passing `Auto, 1, 1, 0` explicitly. A null range should still throw `ArgumentNullException`.